Two buttons on the main form, Button18 and Button19, each have their own click handler. The handlers do the same thing to different windows: show the window, bring it to the front and restore it. I'd like this behaviour written once so the two can't drift apart, with no visible change for users.

Right now Button18_Click opens Form5 and Button19_Click opens Form6. Both run the same four steps: Show, set TopMost to True, set WindowState to Normal, set TopMost back to False. Flipping TopMost on and off is a trick to bring the window forward. Because the sequence is copied, any fix to how a window is raised has to be made in both places. I'll wire one handler to both Button18.Click and Button19.Click and choose the form with If(sender Is Button18, Form5, Form6). That keeps the four steps in a single place. A shared helper that takes a Form would also work, but the handlers nearby (Form4's, for example) might later get the same treatment, and for now a single sender check is the smallest step.

One edge case matters. The fallback branch sends any sender other than Button18 to Form6. So if more controls are ever added to the Handles list, the ternary has to grow with them. I should check the designer file so that Button19 isn't also hooked to the old Button19_Click name, which would leave a dangling reference. To test it, click each button and confirm the right form appears, comes to the front and leaves a minimized state. Also confirm it doesn't stay topmost afterward.